The image conversion routine that detects the palette and renders the result into bitmaps is hard to read. It is full of redundant casts to int on values that are already integers or bytes, fully qualified `System.Drawing.Imaging` and `System.Drawing.Drawing2D` names, and arrays that are declared with nulls and then filled in element by element. The same noise appears in the palette and colour-classification code elsewhere. I want these spots tidied so the code is easier to follow and review, while the converted output stays exactly the same, pixel for pixel.

Right now the conversion routine builds `pal1` by declaring it as null, calling `BeginAccess` on the `BitmapPlus`, and only then assigning the result of `pal_nor`. `ks` and `shou` are two-element jagged arrays initialised with nulls, and each slot is then assigned on its own line: `idex_if` and `idex2` into `ks`, `sabun3_r` and `sabun3_g` into `shou`. The colour pair `col` is built with `Color.FromArgb(255, (int)sabun3[...][...], ...)` in two places. Every `new Bitmap` and every `InterpolationMode` assignment spells out the full namespace. None of this is wrong, but it hides what the code actually does.

This is cleanup, not a behaviour fix. The goal is that every rewrite keeps the same semantics. Folding `pal1` into a single declaration is fine because the `pal_nor` call still runs after `BeginAccess`, in the same order. Putting `idex_if`, `idex2`, `sabun3_r` and `sabun3_g` directly into the array initialisers gives identical arrays, since the variables already hold their references at that point. The arrays are still passed by `ref` to `col_get`, which can replace them, and that stays the same.

The casts need more care. I only remove a cast where the operand already converts implicitly to int. `sabun3` feeds `Color.FromArgb` and comes out of `col_get` as a byte jagged array, so its elements widen to int on their own, and the `FromArgb` overload chosen stays the same. In the palette table elsewhere, `b`, `f`, `h` and `q` are declared as byte, so the same reasoning holds. The comparisons like `i != (int)2` just cast literals that are already int. In the classification code, `dj`, `ub` and similar come from `Math.Abs` of integer differences, so their casts can go. But `ya`, `yb` and the rest are computed with `/ 2f`, so they are floats and keep their `(int)` truncation. That distinction matters: dropping those casts would either fail to compile or change the results. For `hebi_x` and `hebi_y` going into the `Bitmap` constructor, I rely on them already being int. For `min_x2` and `je` in `SetPixel`, I only drop the extra parentheses and keep the casts, because I am not sure of their types.

Shortening `System.Drawing.Imaging.PixelFormat` to `PixelFormat` and `System.Drawing.Drawing2D.InterpolationMode` to `InterpolationMode` depends on the file having the matching `using` directives. I still need to check the top of the file and add them if they are missing. I also need to make sure no other `PixelFormat` or `InterpolationMode` symbol in the namespace could make the short names ambiguous. The compiler will catch that, but I would rather know ahead of time.

I am not trying to restructure anything beyond this. I leave the `(int)(bmp.Width * 2.0f * w320)` and `(int)(bmp.Height * lin2)` expressions alone, because those casts truncate real floating-point values. I also leave the Dispose calls on `Graphics` and bitmaps as they are, instead of converting them to `using` blocks. That would be a separate change with its own risks around object lifetimes, and mixing it in would make this harder to review.

To check the result, the build has to succeed with no new warnings. The strongest test is to run the conversion on a set of sample images before and after the change, with `pset_dyran`, `pset_half_b` and `pset_gray` in different combinations, and with and without the output resize to `ps_out_size`, then compare the output bitmaps byte for byte. Any difference would point to a cast I misjudged, most likely in the float-derived values of the colour classification.